The chart control does not build and its default settings are inconsistent. The registrations for the theme, price style and series type use default values that probably do not exist in the model enums, and the file imports a namespace that probably does not exist. A fresh chart should compile and start with the classic theme, the standard price style and candle series, as intended elsewhere.

In this file, ChartThemeProperty, PriceStyleProperty and SeriesTypeProperty are registered through field initializers. Their defaults are ChartTheme.DukascopyClassic, PriceStyle.Candlestick and SeriesType.StableInterval. Those members probably do not exist in the Models enums. The file also imports GARVARIA.UI.Chart.Rendering, which probably has no types behind it. A second partial of StockChart has a static constructor that registers the same properties a second time, with its own defaults: PriceStyle.Standard and SeriesType.Candle for style and series, and no explicit default for the theme. A StyledProperty should be registered only once per name. So I am removing that static constructor and keeping the field initializers as the single registration.

With one registration left, its defaults have to be the values the rest of the control expects. I will use ChartTheme.Classic, PriceStyle.Standard and SeriesType.Candle, and drop the stale Rendering import here and in the other partial that has it. The other properties the static constructor touched, such as Symbol, Interval and PriceDigits, still need a look: each must have exactly one initializer-based registration, and its default must match what the constructor gave. A test should create a StockChart and check that ChartTheme, PriceStyle and SeriesType read as Classic, Standard and Candle. It should also check that creating the control does not throw a duplicate-registration error.